The program only works when it runs from a folder path containing "\bin\" with backslashes. Elsewhere, start-up fails while BASE_PATH is being set. Also, closing the window does not stop the main loop, because the next frame's input check sets it running again. Closing the window should end the program, and the base path should be found with the platform's separator.

Right now BASE_PATH cuts StartupPath at LastIndexOf("\\bin\\"). Because the separator is hard-coded, a path that uses another separator never matches. LastIndexOf then returns -1, and Substring throws during type initialisation. Code that reads BASE_PATH, such as the settings dialog and the new test driver that build paths to Settings.xml and debugfile.txt, relies on it resolving. Building the search string from Path.DirectorySeparatorChar on each side of "bin" keeps the same meaning, "the folder above bin", on every platform. A path with no bin folder at all would still throw. I am leaving that as it is and will update the doc comment to describe what the field now holds.

In CheckInput, doLoop is set straight from whether Escape is pressed. Any false that the window's close handling set earlier in the frame is overwritten with true unless Escape is pressed. ANDing with the current value makes false stay false: Escape can end the loop, and a close stays in force. Tests should drive Initialize and then CheckInput. They should check that doLoop stays false after being cleared even with no key pressed, and that it stays true across frames otherwise.